This screen no longer builds. The menu dispatcher type and its menu-category enum have moved into the app's own namespace, and the separate GDispatcher and GComponents namespaces that this file imports are no longer there. The file still refers to the type as GDispatcher.GDispatcher. Update the screen so it compiles against the new location, and keep its right-hand menu entries (Reimpressão and Consultar Resultados) working exactly as they do now.

Today the file imports the GComponents and GDispatcher namespaces. GetRightMenu builds a List<GDispatcher.GDispatcher> and creates each entry with new GDispatcher.GDispatcher(...). ENCategoriaMenu.Funcionalidade is written unqualified and probably resolved through the old namespace import. The dispatcher class now lives in com.obvovio.droid.agent, and ENCategoriaMenu is nested inside it; other code already writes GDispatcher.ENCategoriaMenu.Funcionalidade. So the two-part name and both imports break. Inside this namespace, the plain name GDispatcher already resolves to the class, so the list type and the constructor calls can simply drop the prefix.

For the enum I could qualify every use as GDispatcher.ENCategoriaMenu, the way the new shared screen code does. I prefer a using static import of com.obvovio.droid.agent.GDispatcher instead. It brings the nested enum into scope, so the existing ENCategoriaMenu.Funcionalidade references stay as they are and fewer lines change. I also drop the GComponents import. I still need to check that nothing else in this file relied on it. The menu entries themselves stay the same: their labels, their drawables, the REIMPRESSAO_WF and CONSULTARESULTADOS_WF codes, and the SolicitarReimpressao and ConsultarResultadosGeral(SUPERRIFA) actions. The test is mainly that the project compiles. The right menu should then still show both entries, and each should trigger its action.